The helpers that read the VM config XML (tree nodes, screen config nodes, the menu node, the standard toolbar set container, the screen and screen config containers, referenced screen config ids) can today only be called as plain static methods with the config element passed as the first argument. Code that walks the config reads clumsily as a result. Callers should be able to call these helpers directly on the config element, and existing static calls must keep working unchanged. The file also pulls in the REST client proxy namespace, a dependency the config code should no longer carry.

Every one of these public helpers takes the config XElement as its first parameter. GetTreeNode checks that vmConfig is not null and that treeNodeId is not empty before searching. GetScreenConfigNode guards on a null vmConfig too and takes a doThrowOnMissing flag. The "Safe" and container getters delegate to private workers such as _GetMenuConfigNode, _GetStandardToolbarSetContainerDef, _GetScreenContainerDef, _GetMainScreenConfigsNode and _GetReferencedScreenConfigIds, always passing false. The logic is fine; only the call shape is awkward. Call sites have to name the class, when they could read as vmConfig.GetScreenConfigNode(id, false).

The least intrusive fix is to mark the first parameter of each public helper with `this`, so they become extension methods on XElement. I am not adding wrapper methods or a second helper class, because that would leave two names for the same operation. Extension methods still compile as ordinary static methods, so every existing ClassName.Method(vmConfig, ...) call keeps working and no call site has to change. I leave the private underscore workers alone. That keeps the extension surface limited to the public API rather than showing internal helpers on every XElement in scope. The using for Velroren.AvocetVM.RestClientProxy also goes. I expect nothing in the file still uses a type from it, and the compiler will confirm that.

A few things need checking. Extension methods require a non-nested, non-generic static class, so I need to confirm the enclosing class is declared that way. Calling an extension method on a null receiver does not throw at the call site; the null arrives as vmConfig. GetTreeNode and GetScreenConfigNode already handle that. For the delegating getters, I still need to look at how the private workers treat a null element. XElement has no instance members with these names, so nothing gets shadowed. However, another extension class in scope with a matching signature would make calls ambiguous, so I should search for one. Also, every file that imports this namespace will now see these methods in IntelliSense on any XElement, not only config roots. That is acceptable given the names.

Tests should call the helpers in extension form on a small parsed config. They should check that GetTreeNode returns null for a null receiver or an empty id. They should check that GetScreenConfigNode with doThrowOnMissing false returns null for an unknown id, and that GetReferencedScreenConfigIds returns the expected set. One static-form call should stay in a test to pin down that the old calling style still compiles and behaves identically.